The store test checks only the sprite name on the monster picture after a stage is clicked. That passes even when the picture has no atlas and draws nothing on screen. The test should also fail when the picture has no atlas, so a blank picture is caught.

After clicking T/lv1/I, StoreTests looks up Monster/Pic, reads its UISprite and checks only that spriteName equals "slime1". A name alone does not prove the picture renders. If the atlas was never assigned or got lost, the sprite keeps its name but shows nothing, and the test still passes. I want to assert that pic.atlas is not null as well. Comparing the name and the atlas check as one tuple keeps it a single Assert.Equal, and a failure message reports both values together.

I am not checking which atlas it is. Knowing it is non-null is enough to catch the missing-atlas case without tying the test to one atlas name. It still needs a look whether the atlas is actually set today. If it is not, the code that fills Monster/Pic has to change too. The rest of the test stays as it is: the hint name and stage checks, and the lv3 side hint.